Logging in this class has a hidden fallback. When the siin4j native library or its verbose_base entry point is missing, log lines quietly go to standard error, and a static flag remembers that for the rest of the process. We want logging to go only through siin4j, so that a broken or missing native library shows up instead of being masked.

Right now verbose filters by verbosity and builds the line as tag, the type name and the message. While the static semBiblioteca flag is false, it marshals the line to an ANSI HGlobal and calls NativeLibrary.verbose_base. A DllNotFoundException or EntryPointNotFoundException sets semBiblioteca permanently, and every later line goes to Console.Error instead. So one load failure silently changes where logs go for the whole process. It also hides a deployment problem that the rest of the code, which also calls the native library, would probably hit anyway.

I'll drop the flag and both catches. What stays is the marshal, the verbose_base call and a finally that frees the pointer, so the HGlobal is still released when the call throws. Load errors will now reach whoever called verboseDEBUG and the other verbose wrappers. I still need to check that no caller expected logging never to throw. Tests should check that lines above verbosity never touch the native call, and that a missing library raises an exception instead of writing to stderr.